Medal (archive) ranks are referred to by bare numbers across the code: 9 for the top medal and 4 for the fifth medal, whose large icon the higher medals share. Those numbers do not say which medal they mean, and they are easy to get wrong if the medal table changes. The comparisons and loops over medals should name the rank they refer to, so the intent reads clearly and stays in step.

Today ArchiveInfoManager compares ai.Id against 9 to skip chapter unlocking at the top medal. GetCurrentArchivement and GetArchivementBySkillPoint walk ArchiveInfoData.datas downward from index 9, returning the highest entry whose SkillPoint is no more than the given points. The exam-obtained count loops the same way. ItemExamWidget uses Id == 9 to pick a fixed hint string instead of a chapter name, and ArchiveInfo.IconLarge uses 4 as the cutoff and as the index of the shared large icon. Each literal means a particular medal, "top rank" or "rank 5", but only a comment says so. I'll give ArchiveInfoData named rank constants (RANK_10 for index 9, RANK_5 for index 4) and use them at every one of these sites.

I could instead derive the top index from datas.Length - 1. That would stay correct if medals were added, but IconLarge needs a specific rank anyway, and named ranks keep the sites consistent. Behavior must not change: the loops still start at index 9 and count down to 0, the checks stay != and ==, and IconLarge keeps its strict < at rank 5. Some other files that use these literals probably need the same substitution and still need a look. A test should confirm the constants equal 9 and 4, and check a few lookups: skill points at and just below each threshold map to the same medal as before, and the top medal still skips chapter unlocking.